Landscape printing picks the wrong paper. When a user prints in landscape, the print ticket reports a different paper size from the one they selected. The named paper size should stay exactly as chosen, with only the width and height swapped for landscape.

When printing in landscape, the code builds a new PageMediaSize with height and width swapped so CreateFlowDocument lays out the document at landscape dimensions. But it also casts PageMediaSizeName.Value + 1 back to PageMediaSizeName. That shifts to whatever enum member happens to come next. Nothing guarantees that neighbour is a rotated form of the same paper, so the ticket names a different, unrelated size. Near the end of the enum it could even produce an undefined value. The dimensions themselves are fine; only the name is wrong.

The fix is to pass the existing PageMediaSizeName through unchanged and keep the swapped dimensions. Orientation already carries the landscape intent. I won't try to map each name to a rotated counterpart, because the enum has no reliable pairing for that. The same +1 pattern is in the other print path that sets pc.PageOrientation, so both need the same correction. A test should check that after landscape setup, the ticket's PageMediaSizeName equals the original and that width and height are swapped.